When a frame's output reports what left the screen, each vanished element gets its own line starting with "- ". That is noisy to read and awkward to match in tests. I want everything that disappeared in one step reported on a single summary line. The header comment should also say that departures are reported.

The host keeps the previous screen in s_screen as (key, line) pairs and builds the current list from Shown(). It prints every line that is new. It then takes the keys from s_screen, removes those still present in now, and prints each leftover key on its own line prefixed with "- ". Tests that look for a departure have to match scattered lines. A "- " prefix is also easy to confuse with other output.

I'll gather the departed keys into an array and, only if it is non-empty, print one line: "gone: " followed by the keys joined with ", ". Nothing is printed when nothing left. I'm dropping the Distinct call because Except already returns distinct elements. The output order still follows s_screen. Tests should pin down three things: several removals in one step give exactly one "gone:" line, a step with no removals has no such line, and a key that only changes text is not listed.